The baking mode's pause menu has no way to save or load a game. Players in the baking kitchen should be able to save their progress under a name and load it back from the pause menu, the same way they can elsewhere.

Today the Baking scene config sets its pause menu buttons to Resume, BakingTutorials, Settings, BackToGameModes, BackToMenu and ExitGame. There is no SaveGame or LoadGame entry, so the pause menu never shows save or load there. The button types already exist, so I only need to add them to this list, right after Resume. Building a separate save UI for baking would duplicate what the shared pause menu already gives the other modes. The plumbing behind the buttons also has to hold up in this mode. SaveLoadManager assumes PlayerStats exists, and the add-on kitchens keep no career stats, so it needs null guards. The save path should be per game mode, because a save's packs belong to that mode's kitchen. Saveables also get a SavePriority so that load order is deterministic.

The baking test should drive the real flow. It presses Escape and asserts that both buttons are active. It saves through the name popup, publishes a photo, then loads the save from GUISaveLoad. After loading, the current photo of the day should be back to null with the collection intact, and publishing again should give the expected hashtags and picture.